The C# binding for the Prideren Android UI library has no public constructors for several view classes, even though the Java classes have them. AuthPanelView cannot be built from managed code either with just an Android Context or with a Context plus an auth dialog listener. EmailCell, GooglePlusCell, SharePanelView, UserActivityView and ProfilePictureEditView have the same gap for their Context constructor. As things stand, a Xamarin app cannot create these views in code or subclass them in C#. Those constructors should be usable from C#, behaving the way the Java ones do.

In the AuthPanelView binding, the static JNI method-ID fields for both Java constructors are already declared: id_ctor_Landroid_content_Context_ and id_ctor_Landroid_content_Context_Lcom_prideren_ui_auth_AuthDialogListener_. No managed constructor uses them, though. Right after those fields, the class moves on to the getFacebookSignInCell and getTwitterSignInCell plumbing. So the Java side has constructors with signatures (Landroid/content/Context;)V and (Landroid/content/Context;Lcom/prideren/ui/auth/AuthDialogListener;)V, but C# callers cannot reach either one. This is probably something the binding step dropped. The stray fields show the constructors were expected.

The fix is to write the two public constructors in the standard binding shape. Each one gets a Register attribute for ".ctor" with the exact JNI signature, and a Metadata.xml XPath comment so it can be told apart by parameter count and type later. Each chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer) and returns early if a Handle already exists. It packs the arguments into a stackalloc'd JValue array. The auth dialog listener is wrapped directly through new JValue(p1), where p1 is IAuthDialogListener. This depends on the interface being a Java-peered IJavaObject, which I should confirm against the interface binding.

There are two creation paths, and both matter. When GetType() is a managed subclass rather than AuthPanelView itself, the runtime must create the Java peer for the subclass's generated Java type. That happens through StartCreateInstance(GetType(), signature, args) and FinishCreateInstance(Handle, signature, args), and then the constructor returns. Otherwise it lazily resolves the method ID against class_ref through JNIEnv.GetMethodID, caches it in the existing static field, and creates the instance from that. If I skipped the subclass branch, a C# subclass of AuthPanelView would get a plain Java AuthPanelView peer, and its overrides would never be called from Java. That is why I am not taking the shorter route of always going through class_ref. I also keep the empty try/finally to match the generator's usual output, since that is where per-argument cleanup would go if any parameter needed a local ref.

The lazy ID lookup reuses the static fields already declared above, so I add no new field declarations. The early return on a non-zero Handle keeps the activation path working. When the runtime builds the managed wrapper for an object that Java already made, through the IntPtr/JniHandleOwnership constructor, these new constructors never try to make a second Java instance. Passing a null Context or listener gives a JValue holding a null reference, and the Java constructor decides what that means.

The same gap exists in EmailCell, GooglePlusCell, SharePanelView, UserActivityView and ProfilePictureEditView. Each already declares id_ctor_Landroid_content_Context_ and needs the matching single-Context constructor with the identical pattern and its own typeof check. Other generated classes in the binding may have the same stranded fields, and those still need a look. Fixing this at the binding metadata level would probably be better than hand-editing each time, because a later regeneration could drop the constructors again.

A test should construct AuthPanelView with an application Context and check that Handle is non-zero. It should do the same with a Context and a managed IAuthDialogListener implementation. It should also define a C# subclass, construct it, and check that the Java object's class is the subclass's generated Java type rather than com.prideren.ui.auth.AuthPanelView. That confirms the GetType() branch is taken. The same construct-and-check-handle test applies to each of the other five views.